In the credit mission handling code, a few local names give no hint of their purpose. The achievement config lookup in the mission-success path is called `conf2`, and the boolean in `HandleDailyMissionFailed` is just `flag`. That makes the logic harder to follow for anyone maintaining the reward and over-limit handling. The comment above `HandleMissionFailed` also says "超出上线" where it means "超出上限" (exceeding the limit). I want these names and the comment cleaned up so the code reads clearly. Runtime behaviour should not change in any way.

Today the success handler first tries the task config. If that is not found, it looks up `TDCreditAchievementTable.GetAchievementConf(missionId)` into a variable named `conf2`. When that is non-null it calls `GetReward()` on the achievement recorder and opens the property panel. In `HandleDailyMissionFailed`, a bool named `flag` is set true in several branches:
- the exact ids "daily_dropcoin", "daily_popcoin" and "egg";
- ids containing "egg" but not "daily";
- ids containing "daily_dropcoin";
- "act_" ids other than "act_chancedaily";
- a later branch where a daily conf is found and its reward is claimed.

When the bool is true, the common pop panel shows "当前奖励超出每日领取次数上限". So `flag` really means "show the over-limit popup", and `conf2` is the achievement config. The names should say that.

I'll rename `conf2` to `achievementConf` and `flag` to `showOverLimit`. I'll also fix the typo 上线 → 上限 in the comment, which now matches the wording of the popup message. Both variables are locals, so nothing outside these methods refers to them and no other file needs touching. I'm deliberately not restructuring the branch chain, even though several branches set the same value. Merging them or reordering the `Contains` checks could subtly change which ids trigger the popup. That is a behavioural decision, not a readability fix. The one thing to watch is renaming every occurrence of `flag`, including the one inside the daily-conf branch and the final `if`. A missed one would either fail to compile or, if another `flag` were in scope, silently change behaviour.

Since behaviour is unchanged, tests should confirm the existing mapping. The exact ids "daily_dropcoin", "daily_popcoin" and "egg" show the over-limit popup. "act_chancedaily" does not, unless the later daily-conf branch, whose condition still needs a look, catches it. Another "act_" id does. An achievement mission id still claims the achievement reward and opens the coin panel. Nothing here needs a new test.